The integration service has the cloud API address hard-coded into every request, and the host is not even the same everywhere. Pointing it at another environment means editing and rebuilding the code. The address should come from one configurable place so that every call goes to the same server.

Separately, the currency sync seems to handle the first currency wrongly. The value it compares rows against starts out blank rather than as the first record read. The first currency should be handled once, like every other currency.

In this file, each web call builds its URL from a full literal address plus the "client/<operation>/" path and the GUID. That covers addListOfCurrency, getSuppliersForExportToERPSystem and updateSupplierForExportToERPStatus. The other source files do the same with different hosts, so one run of the service can end up talking to more than one backend. I'll swap each literal base for a shared apiUrl and keep only the "client/..." suffix plus GUID at the call site. apiUrl probably has to be loaded once next to un, pw and GUID, and every file needs the same treatment. A per-method setting would just spread the problem around. Because the path is concatenated directly, the configured value has to end with the "api.svc/" part and a trailing slash. I'll either document that or normalise it when loading.

In syncCurrencies, lastRow is declared after the first-record try/catch and set to four spaces. The loop that follows probably compares the current currency code with lastRow to tell when the cursor has stopped advancing. Starting from blanks means the first record never counts as already seen. I'll declare lastRow before the try and set it to code once the first record has been written into xmlLabel. If that first read throws, lastRow stays blank, which matches what happens today. The supplier export has the same pattern with old_str_supplier_number and gets the same fix, starting from the first supplier number.

A test should check that each request URL starts with the configured base, whatever that base is. It should also check that a currency register with one or several entries produces XML where every Currency element appears exactly once.